The user repository has misleading and misspelled names. The method that returns a user's id by email is called as if it returned a registration id, which is confusing next to the registration repository. The role-permission lookup and its type are spelled "Permisison". Give them accurate, correctly spelled names.

Right now the user repository exposes GetUserRegistrationIdAsync(email_id), but it resolves the user id from the users side. The registration repository has its own GetUserRegistrationIdAsync(email, bool), and callers in the controller and the auth service use both with almost the same name. That makes code like `int userId = await _userRepository.GetUserRegistrationIdAsync(email)` easy to misread. I'll rename it GetUserIdAsync. I'll also fix the misspelling in GetUserRolePermisisonAsync and in the UserRolePermisison model, making them GetUserRolePermissionAsync and UserRolePermission.

This is purely a rename, so the stored procedure SP_GetUserRolePermission, its parameters and the error handling stay as they are. The IUserRepository interface has to change with the implementation. So do the call sites in the controller's forgot-password flows and the service's OTP path, and the model class, which is probably in another file. I'll also tidy the nearby userRegisteredCount local, since it holds an id rather than a count. The build is the main check.